The PedQuery helper exposes several methods with single-letter names such as a, A, b, C, d, D and F. These names are overloaded by argument type and say nothing about what each method checks or does. Call sites and the comments that explain them, like "only when PedQuery.a is false", are hard to read and easy to misuse. Give each helper a descriptive name, and make every caller and comment across the project refer to it by that name. Behaviour must stay exactly the same.

In the hostage code, PedQuery.a appears in two forms. One takes config and a ped and returns a bool. It decides whether the player's free-aiming counts as a threat, and the player is only a threat when it is false for that ped. The other takes config and an interaction and returns an int. That int is compared with 1 and 2 against the side flag to decide whether the player is involved. Both overloads share one name, so nothing tells them apart. One comment even says PedQuery.A where the call beside it is IsOutOfInteraction. I plan to name the ped overload IsInPlayerGang and the interaction overload GetInvolvementSide. The comments should say those names too, so the prose matches the code.

This is a rename only, so no condition, comparison or argument order changes. The same renames have to reach every other caller. The reporting eligibility checks and the nonzero involvement check need them, and so does the military patrol strength count. Other letters need names too: A becomes ResetAll, AssignGang or ReleaseVehicle depending on its arguments, D becomes GetPersonality, F becomes ClearTasks, and C becomes IsRearSeatFree. Stale comments that still mention d or b need fixing as well. Other files probably need a look for leftover call sites. The build will catch missing symbols but not outdated comment text. Existing tests should still pass unchanged. A useful check is that the threat decision and the 1/2 side matching give the same results as before.